The login command in the login dialog uses local names that say nothing about what they hold. `user` holds the raw server reply, `ltuser` holds the parsed list, and `ss` holds the chosen account. Anyone reading the code has to trace each one back to find out what it is, which makes a part touched on every sign-in harder to maintain. The names should describe their contents, and the login behaviour should stay exactly as it is.

Today the login command builds the login URL from the stored ApiHost and sends it. The URL carries the escaped user code and the uppercased SHA-256 of the password. The reply goes into `user`, which is misleading because it is a raw string and not a user. The reply is deserialized into `ltuser`. If the list is non-empty, the first entry goes into `ss`, which then feeds the six Account* application properties before the window closes. I'll rename these to `answer`, `users` and `account`. This is part of a wider pass across the project that also renames `a`, `bm`, `gre`, `qpr`, `repost` and `_type` elsewhere.

These are locals inside one lambda, so nothing outside needs to follow along. I'll keep the statement order and the property keys as they are. Both the AccountAdmin and AccountCode keys still take `nhanviencode`. Whether that duplication is intended is a separate question that still needs a look. I won't restructure the try block either. Any later behaviour, such as the repeated `Properties.Add` on a second login, stays untouched. A test only needs to confirm that a successful response still fills the same keys with the same fields and closes the dialog. It should also confirm that an empty list leaves the dialog open.